In the download service, both DownloadAsync overloads create a CancellationTokenSource but store it in a local named cancellationToken. Every use then reads as cancellationToken.Token, which makes it look like a token is being asked for its token. Anyone reading or extending the cancellation logic can easily mistake the source for the token it hands out. Please rename the local in both overloads so the name says what the object is. Behaviour must not change: requests, reads, cancellation checks and callbacks should work exactly as they do today.

Each DownloadAsync overload starts by creating an HttpClient and a CancellationTokenSource, both in using declarations. It issues GetAsync with ResponseHeadersRead, throws if the status is not a success, and then loops over the response stream. On each pass the loop calls ThrowIfCancellationRequested, builds a Content snapshot, and awaits ReadAsync. Every one of those calls reaches the token through a local named cancellationToken, so the code reads cancellationToken.Token throughout. That is the only problem here: the name points at the wrong type, and it makes the code harder to reason about if cancellation is ever exposed or passed in from outside.

I'll rename the local to cancellationSource in both overloads. I considered pulling the token into its own local once and passing that around, which would remove the repeated .Token. But that adds a second variable without fixing the misleading name. A plain rename keeps the change mechanical and clearly free of behaviour changes. I'm also not touching the fact that nothing ever cancels this source. Whether that should change is a separate question.

Every reference has to move with the declaration. That means the GetAsync call, the ThrowIfCancellationRequested check at the top of each loop pass, and the ReadAsync call, in both overloads. The Action<Content, object> overload uses the source in the same three places as the Action<Content> one, so I need to be careful not to leave one overload half renamed. The local is private to each method, so no caller is affected. I should probably still check whether any other files share this naming, for consistency.

No new test is needed for a rename. The existing coverage, if there is any, should keep confirming the same things. A non-success status throws before any callback runs. Callbacks get Content snapshots whose Read and TotalRead trail the chunk just read by one step. The loop ends when ReadAsync returns zero. If the project builds and those checks still pass for both overloads, the rename is complete.